Several single-line labels in this form, such as "Adresse", "Buchungsart" and "Raum", seem to render with their text cut off at the bottom: lower parts of letters are missing or look cramped. The same kind of label appears across other screens too. All label captions should be fully readable wherever they appear, without moving or reflowing the surrounding layout.

Today the designer code gives lblAdress, lblWageType and lblRoom a fixed height of 13 pixels with TextAlign set to MiddleLeft. AutoSize is not turned on, so the box stays exactly that tall. My guess is that the font, as the display actually draws it, needs a little more than 13 pixels, so descenders get clipped. I could switch these labels to AutoSize or change the font, but either one would alter widths or affect every screen. The fixed widths (61, 100, 61) are probably what keeps the columns lined up. Raising only the height to 14 keeps Location, width and TabIndex as they are. The label grows one pixel downward, and MiddleLeft keeps the text centered in the taller box.

The edge case is overlap. lblAdress sits at y 25, lblRoom at 30 and lblWageType at 131, so I still need to check that the controls right below them leave room for the extra pixel. The same 13-pixel labels exist in other forms, for example "Aktivitätstyp", "Betreff", "Termin", "Auswahl", the password dialog labels and a couple in FENTEVO. They get the same one-pixel change so the look stays the same everywhere. Pixel rendering is hard to assert exactly. A test could check that each such label's PreferredHeight fits within its Height.